Harvest label helpers in LabelUtility can only be called as plain static methods, and their crop-name lookup depends on an unqualified GetCropName call. We want them callable directly on a Harvest instance, with the crop name resolved through FieldManagerPRO, matching the other callers that use it.

Right now GetHarvestReadableLabel and GetHarvestStatusReadableLabel take a Harvest as an ordinary parameter, so callers have to write LabelUtility.GetHarvestReadableLabel(h). LabelUtility is a static partial class, so I can make both methods extension methods by putting `this` on the Harvest parameter. Existing static-style calls keep compiling, and callers can also write h.GetHarvestReadableLabel(). The readable label builds a bold "Harvest" line plus an italic line with the crop name, TotalYield and TotalYieldUnit. It currently calls GetCropName(o.Item) unqualified.

I'm moving that call to FieldManagerPRO.GetCropName, as I'm also doing in the storage-clearing checks for harvests and sales. I still need to confirm that an unqualified GetCropName can resolve from LabelUtility. The output text should not change. A test should check that for a known crop and yield, both call styles produce the same two-line string. It should also check that the status label still wraps the localized Status name in <bi> tags.